When records are loaded, the reader handles String and ByteArray fields with two separate, identical copies of the same length-prefixed read logic. Any fix to one can easily miss the other. Both types should be read by one path, with no change in behavior.

In the loading switch, the String case reads an Int32 length and allocates a buffer of length + 4. It writes the length back into the first four bytes with BitConverter.GetBytes, copies the payload after it, and adds the buffer to dataList. The ByteArray case repeats exactly these steps and reuses the `length` and `buf` locals declared in the String case. The comment about keeping the length prefix, so a loaded buffer saves back like a freshly added one, sits only on the String branch, yet it applies to both.

Since the two bodies match, I'm letting String fall through to ByteArray as stacked case labels sharing one body. That is simpler than pulling out a helper method, and the shared comment then clearly covers both types. The locals are declared once, which also removes the odd reuse across case sections. A test should load a record with a String field and a ByteArray field and check that each stored buffer keeps its four-byte length prefix and round-trips byte-for-byte. It should include a zero-length payload.